The list window no longer builds against the updated client API. Its column-collection subscription and its delete error handling use older shapes. When a delete is rejected because the selected entities were already gone, the list should quietly redraw from the unchanged view. Any other rejection should still surface to the user as before.

Today the view hooks `viewBase.ViewColumns.CollectionChanged` directly. Sibling windows are moving to cast `AllViews` and `categoryHeaders` to `INotifyCollectionChanged` before subscribing. That suggests these collections are now exposed through a type that no longer declares the event. I do the same cast for `ViewColumns` rather than asking for the property type to change back. The cast assumes the runtime object still implements `INotifyCollectionChanged`. If it ever does not, the assignment throws, so that assumption needs a look in the view base.

The delete handler filters `ChangeSetRejectedException` with a range check on `SubmittedChangeSetRejectionReason` from `DeleteWithChildren` to `ChangeAttributesRequired`. I replace it with a range on `ChangeSetRejectionReason` from `CannotDeleteNonExistentAttribute` to `CannotDeleteNonExistentPerson`. A range check depends on enum order, so I still need to confirm that everything between those bounds is a "non-existent" delete reason. Reasons outside the range keep propagating. A test should show that deleting an already-removed entity only refreshes the `ItemsSource` binding, and that another rejection reason is not swallowed.